Three test classes each drive Mono's file dialog on their own: they wait in different ways and for different lengths of time, type a file name, and press accept. When a dialog does not close, the print tests keep accepting it on every tick, and nothing cancels it, so the step can hang. The tests should share one dependable way to accept the dialog, and a dialog that refuses the name should be cancelled so the step ends.

In PrintTests, AcceptFileDialog counts calls per form in DialogTicks. Until the count reaches 6 it returns False. After that it types the name into the drop-down ComboBox and clicks AcceptButton, and it does this on every later call while the dialog stays up. ToolsTests waits 800 ms through WaitFor before doing the same thing, and ProjectTests spins DoEvents for 300 ms. So the three tests use three different guesses at when Mono's own thread has filled the file view. None of them handles a dialog that stays open after accept, which happens when its box reports that the folder doesn't exist.

I'll add one AcceptFileDialog in BehindTheGate. It pumps DoEvents for 500 ms, types the name, and clicks accept. If DialogResult is still None afterwards, it clicks CancelButton. PrintTests keeps its own wrapper, because its caller needs a Boolean, and tracks the forms it has already handled in a HashSet, so each dialog is accepted only once instead of again on every tick. ToolsTests and ProjectTests call the shared method directly. The tests should confirm that the file really gets picked, and that a dialog which rejects the name gets cancelled instead of hanging the step.